Showing a screen without any init infos currently hands null to that screen's InitInfos. Screens cast their infos without checking for null, so a plain show crashes. The top bar's profile and options buttons, for example, do plain shows. Screens shown without infos should open cleanly. Screens shown with infos should be set up as before.

Right now the show path in ScreenManager adds the new entry to m_ShownScreens and sorts the layer. It then always calls xShown.m_Screen.InitInfos(aInitInfos) and only after that runs the callback. Many screens' InitInfos cast the argument to their own info type and use it right away, with no null check. So any caller that passes no infos throws inside InitInfos, and the callback never runs. New callers make this common: the menu top bar's profile and options buttons call ShowScreen with only the screen id, and probably so do other menu entries.

I could put null guards into every screen's InitInfos. But that spreads the same check across many classes, and each new screen could forget it. Guarding once at the call site is simpler: InitInfos runs only when aInitInfos is not null. The callback still runs either way. I'll write this contract in the class summary. I should also check whether the change path calls InitInfos without a guard, since the summary says "show or change". A test should open a screen with no infos, such as profile or options from the top bar, and assert that it is shown and that no exception appears in the log.